UI elements currently have no way to find out when the game window or screen changes size, so layouts that depend on screen dimensions go stale after a resize. A central notification is needed that any UI component can subscribe to and receive whenever the screen's size changes.

Right now UIAssistant keeps a static `main`, sets the cursor in Start, and tracks page history, but nothing watches Screen.width and Screen.height. Unity offers no built-in resize callback for ordinary MonoBehaviours, so the practical route is polling. I want UIAssistant to record the size once in Start, compare it with the current size each Update, and raise a static event only when the two differ. A static event lets panels and other components subscribe without holding a reference to the instance, and it matches the static `main` pattern already in use.

The Start capture matters: without it, the first Update would see a zero vector and fire a false resize. I null-check the delegate before invoking, since nothing may be subscribed. Subscribers probably need to unsubscribe on disable or destroy to avoid dangling handlers, so the components that listen still need a look. A test should confirm that exactly one notification fires per actual size change and none fires on frames where the size is unchanged.